In the turn-based gameworld start handler, the two loops in OnStart both name their loop variable keyValuePair. That name says nothing about what each pair holds. One loop walks entities with their position component and publishes spawn events. The other walks entities with their area-of-effect component and loads each effect. A reader has to check the generic types to know what `.Key` refers to. The loop variables should have names that describe their contents, so the start sequence reads clearly. Behaviour must not change.

OnStart enumerates GetEntitiesAndComponent<IPositionComponent>() and publishes an EntitySpawnedEvent with IsExistingEntity set to true, then an EntitySpawnVisualizationEvent, for each entity. It then enumerates GetEntitiesAndComponent<AreaOfEffectComponent>() and calls TryRunActivity with LoadAreaOfEffect. It passes the entity and its agent grid position, leaving the remaining arguments null, null, 0. Both loops call their iteration variable keyValuePair. Only `.Key` is ever read, never `.Value`. So the generic name hides the one thing that matters: that the key is the entity and the value is a component that is never used.

I'll rename the variables to entityAndPosition and entityAndAreaOfEffect. Each name then states the pair's shape, and uses such as entityAndAreaOfEffect.Key.GetAgentGridPosition() read naturally. I thought about deconstructing the pair into (entity, _) instead. That depends on the language version and the project's style, so a plain rename is the smaller and less risky step. I'm also leaving the explicit KeyValuePair<...> types as they are, rather than switching to var, to stay consistent with the rest of the file.

Nothing else changes. The event order, the property values, the TryRunActivity arguments and the existing comments all stay as they are, and the variables are local, so no other code refers to them. A test could still pin down the behaviour that must survive. It would check that each positioned entity gets its spawned event before its visualization event, and that LoadAreaOfEffect is attempted once per area-of-effect entity. I don't expect this rename to affect either.